The lung key indicators currently pick cases through combined NSCLC/SCLC case categories such as CategoryNsclcPrimary. Case categories are being reduced to plain ones, with the tumour type tracked on its own. Kn22 needs to keep counting only primary NSCLC cases under that model.

Kn22_CombinedRadioChemotherapy currently rejects every case whose category is not LungeCaseCategory.CategoryNsclcPrimary, so the category value carries both "primary case" and "non-small cell" at once. With the split into categories like Primaerfall and R, and with tumour type now read from caseOverview.BasicData.IsNonSmallCellTumor, that combined member probably no longer exists. The first condition must therefore require both facts: the category is Primaerfall, and the tumour is non-small cell. I use the In extension for the category, and I apply the same form used in Kn23 and Kn03 so the indicators stay consistent.

The Resources and Localization usings seem to have no remaining use here, so I drop them. A test should show three things. A Primaerfall case with a non-small cell tumour reaches the later checks. A Primaerfall case with a small cell tumour returns false. An R case returns false even when the tumour is NSCLC.